The screen-design validation rules have fallen out of step with the core APIs they call. Object types, navigation types and root folder types now carry new names. The binding lookup names its predicate argument differently. Property reads take an explicit default. As a result these rules no longer compile.

Bring the trend-graph channel check, the logging-group variable lookup and the two navigation scroll-height checks (left navigation and icon navigation) back in line. Each rule should keep its existing intent, so that validation still flags overlong navigation folders and missing trend variables.

This file holds several validation rules that lean on core types now being reshaped elsewhere. The trend-graph rule reads the channel count via `GetPropertyValueOrDefault<int>(nameof(TrendGraph.Channels))` and returns null when the count is below 1. The logging-group rule asks the binding service for targets filtered by an integer-cast comparison against `ObjectType.LoggingGroupVariable`. It passes `predicate: null` and projects to `BindingText`. Both navigation rules walk `GetRootChildren(NavigationRootFolderType.Left)`. The left-navigation rule matches folders with `NavigationType.SingleSceen`, and the icon rule matches `NavigationType.FloatingGraphicManagement`. Each rule then compares a computed scroll height against `ScrollHeightThreshold`.

The cause is that these names no longer line up with the reworked core. In the related code I can see `ObjectType.Master` becoming `MasterScreen` and `Folder` becoming `ContentFolder`. Property reads there now pass an explicit default, as in `GetPropertyValueOrDefault<bool>(..., false)`. The old navigation names were also misleading. `SingleSceen` is used for the left-navigation rule, `FloatingGraphicManagement` for icons, and `Left` as the root that actually holds screen folders. With the new `Screens`, `Left` and `Icon` names, each rule reads for what it actually checks. I still need to confirm in the enum definitions that these are the intended matches and not merely compiling ones.

For the trend graph, I pass 0 as the explicit default. A missing `Channels` value then still falls into the `count < 1` early return, so the behaviour stays what `default(int)` gave. For the logging group, the target filter compares directly against `ObjectType.LoggingRecord` with no `(int)` cast. That probably means the target's `ObjectType` is now typed as the enum, which I should verify on the filter's target type. The named argument becomes `bindingPredicate: null`, since a positional null would be ambiguous to read next to the two lambdas. The `ObjectId!.Value` dereference and the `ParentIds.Contains` condition stay as they are.

I am renaming in place rather than adding a mapping layer or translating old values. The rules themselves stay the same. The first level still uses `Children.Count() - 1` in both navigation checks, leaving out the first child. The second level still counts all children for left navigation and `Count() - 1` for icons, through `IconModifier.CalculateNumberOfRows`. `heightOfEachRow` keeps its integer division. I also bring in the `Domain.Core.Widgets` namespace, with an alias, presumably because `TrendGraph` and related widget types live there now. I should check that the alias does not collide with other `Objects` identifiers in this file.

Edge cases to keep in mind start with a trend graph lacking any `Channels` property. Root folders that are not `ScreenFolderInfo` should still be ignored by the `OfType` filter. A nested folder of a different navigation type must not be flagged, even when its parent is. Whether a renamed enum value kept its old numeric value matters only if something persists it. I should check serialized projects for that, because stored navigation types could otherwise shift meaning on load.

Tests should pin down four things. First, the trend-graph rule returns null when `Channels` is absent or 0. Second, the logging-group lookup returns only `LoggingRecord` targets whose parents include the group's id. Third, a left-navigation folder in the `Screens` root with more children than the threshold allows is reported by name, at both the first and second level. Fourth, the same holds for an `Icon` folder using the row calculation. A folder just under the threshold should not be reported, and folders of the other navigation type should be ignored by each rule.